Converting TandenV3 claim response messages to the TandenV4 types crashes with a NullReferenceException when a response carries no item results. This happens, for example, when a claim is rejected as a whole or answered without per-item detail. The commentary list is already handled when it is absent, but the item results are not. Three converters in the TandenV3 namespace are affected: the prior-authorization claim result conversion and the two claim result conversions. They should accept a message with no item results and produce a V4 result whose item results are likewise absent, instead of failing the whole conversion.

Each of the three converters in the TandenV3 namespace follows the same pattern. It builds the V4 object with an object initializer that copies the scalar fields, such as claimstatus, obsoleteclaimid, claimamount and its specified flag. It then sizes a new V4 array from msg.itemresult.Length and fills it element by element. The PA variant maps status, reimbursementcomment, diagnosis, treatment, tooth, position and itemid. The two claim variants map itemid, reimbursementcomment and status. Commentary, where present, is copied only after a null check on msg.commentary. Item results get no such check.

The cause is simple. These message classes are probably XML-serialized service types. With those, an optional repeated element that is missing from the payload comes through as a null array, not an empty one. Reading .Length on it throws before any item is mapped, so one message without item results breaks the whole translation. The commentary handling in the same methods shows that someone already expected optional arrays to be null. Item results just never got the same treatment.

I want to guard the item result block exactly as commentary is guarded. When msg.itemresult is null, the block is skipped and ret.itemresult keeps whatever the initializer left it, which is its default of null since the initializer does not set it. I could instead allocate an empty array in that case, but I prefer null. It keeps the V4 output faithful to the input, so "no element" stays "no element" if the V4 object is serialized again. It also matches how commentary already behaves. Consumers of the V4 types that iterate itemresult without a null check would then fail. That is worth a look, but it's no worse than today, where the conversion itself fails first.

Edge cases: an empty but non-null array still yields an empty V4 array, as before. A non-null array whose individual elements are null would still throw when msg.itemresult[i] is dereferenced. I'm leaving that alone because the guard is about the missing collection, and a null element inside a present collection would point to a different problem. The enum casts on status are unchanged and still rely on the V3 and V4 enums having the same underlying values.

Nothing else in the file should need to change. The fix is the same wrapper applied in three places, and the loop bodies stay as they are. I'll also check whether any other array fields converted in this file are still read without a null check, since the same failure could be hiding there.

For tests, each of the three converters should get a message with itemresult set to null. The conversion should succeed with ret.itemresult null and the scalar fields and commentary still copied correctly. A second case should pass a populated item result array and check that every mapped field, including the status cast, comes through unchanged. That confirms the guard didn't alter the normal path. An empty-array case is cheap to add and pins down that empty stays empty rather than becoming null.